The PAT and PMT section parsers in the capture code are cluttered with casts that do nothing. Every single-byte read from the section buffer is wrapped in a cast to the type it already returns, and a section-length sum is cast to int for no reason. The same pattern shows up in a sample-grabber callback and in a frame-rate property. The noise makes the bit-twiddling harder to read and review, and it triggers redundant-cast warnings. Please remove these casts. Parsing results and the reported frame rate must stay exactly the same.

The two parsers walk a section buffer through an unmanaged pointer. For each field they read one byte with Marshal.ReadByte, store it in the local tabBuf, advance nStart (or j in the descriptor-counting loop), and then combine bytes into the ushort tempVal before masking out the real fields. Every one of those reads is written as (byte)(Marshal.ReadByte(...)). ReadByte already returns byte, so the cast changes nothing, and the extra parentheses make the lines look like they are doing conversion work when they are not.

There is nothing broken here, only noise. Redundant casts make a reader stop and ask whether a narrowing or sign conversion is happening. In code full of shifts and masks, where some casts really matter, that is confusing. The same habit shows up in the PMT program-length calculation. There, _pmtSection.m_nSectionLength is cast to int before 3 is added. The field is probably a short like its siblings, so it would widen to int implicitly anyway. The compiler will confirm that once the cast is gone. If the field turned out to be a type that does not widen implicitly, the build would fail rather than change behavior silently.

I will only remove casts that cannot change the value. Several casts nearby must stay. tabBuf << 8 and tabBuf << StreamTypeLength produce int in C#, so the (ushort) wrappers are needed to assign back to tempVal. The same goes for tempVal | tabBuf. Expressions like (tabBuf & 0x1) and ((tabBuf & 0x3E) >> 1) are int, so their (byte) casts stay. The (short) casts on the masked PIDs, lengths and program number are real narrowing conversions too. I don't want a blanket "remove all casts" sweep, because it would either break compilation or hide a real conversion. Doing it by hand, line by line, keeps the distinction between necessary and redundant casts visible.

The same cleanup applies elsewhere. In the sample-grabber callback, the two-byte array is built from (byte)Marshal.ReadByte(pBuffer, 0) and (byte)Marshal.ReadByte(pBuffer, 1), and both casts can go. In the HPCapture frame-rate getter, 10000000.0 / (double)n divides a double literal by a long. The long already promotes to double in that expression, so the cast is unnecessary and the result is identical. The zero-AvgTimePerFrame case behaves as before, still giving infinity, and I will leave the comment describing it alone.

On edge cases, the values are bit-for-bit the same. ReadByte's result is unchanged without the cast. Byte-to-int promotion in the shifts and ORs happens with or without it. Dropping the int cast on the length sum does not alter the arithmetic as long as the field widens implicitly. The nStart and j offsets, the CRCLen subtraction, and the loop bounds are not touched.

A test should feed fixed PAT and PMT byte buffers through both parsers and check every field against known values. For the PAT that means table id, transport stream id, version, current/next indicator, section numbers, and each program number and PID. For the PMT that means the PCR PID, program info length, and each elementary stream's type, PID and ES info length. Buffers whose high bits are set in the PID and length bytes are worth including, since the masks and short narrowing are where a careless edit would show. For the frame rate, a known AvgTimePerFrame should give the same double as before.